Several small accessor methods in this file, such as o(), ga(), u() and the sorting helper, store a value in a throwaway local and then return that local on the next line. This adds noise and makes the code harder to read. Simplify them so each returns its expression directly, with no change in behaviour.

Right now several methods follow the same pattern: compute a value into a local (p or result) and return it on the next line. o() copies contentBuffer.ToString() into p. ga() assigns feedState == 1 to p. u() does the same with !(documentKind == 0). The method that builds sorted assigns it to an ODataList<FeedTableEntry> named result. Each local is used once, right away, so it adds nothing. The same cleanup is going on in sibling classes in this namespace, so I want this file to match.

The fix is to return the expression directly. In the branch method ending in p, p is assigned in more than one branch, so I keep it and only drop the redundant result copy. I leave u()'s !(documentKind == 0) as written rather than rewriting it to !=, so the change stays purely mechanical. There is no behaviour change and no new edge case, since each expression is evaluated exactly once as before. Existing tests of these return values should still pass unchanged.